Two tests in the LED test suite each contain their own copy of a nested loop that compares two bitmaps pixel by pixel and reports the differing coordinate. The duplication makes the tests longer and lets the two copies drift apart. I want both tests to share one pixel-comparison routine so that future bitmap tests can reuse it. Test behaviour and failure messages must stay the same.

Two tests do the same pixel comparison inline. One renders RTF with Tools.RtfToBmp into an expected bitmap and compares it with the sent bitmap. The other paints a whole box and a half-uncovered box and compares the two results. In both, the loops run y over the height and x over the width and call Assert.AreEqual on the GetPixel results, with "x,y" as the message. I plan to lift this into a private static helper next to Lit and BE16 that takes the expected and actual bitmaps. Its assertion and message will match the current ones, so a failure still points to the same pixel.

The current loops take their bounds from the bitmap being checked (sent) or from the control (box). The helper will take them from the expected bitmap instead. For the first test this makes no difference, because expected is built from sent.Width and sent.Height. For the second test, both bitmaps probably match box's client size, but I should confirm that paint returns a bitmap of that size. If actual were smaller, GetPixel would throw instead of failing an assertion. That is acceptable here, and I won't add a size check beyond what the tests have now. No other code changes, and the existing tests already cover the helper.